The app no longer builds. Several calls to ClearSelection, StopPlayback and similar methods pass named arguments that those methods do not declare. Leftover QuestPDF using aliases also fail to resolve. The project needs to compile again, and selection and playback should keep behaving as they do today.

In this file, the click handler sets _rangeAnchorMeta and _rangeAnchorTab and then calls ClearSelection(refreshVisuals: false), but ClearSelection has no such parameter. Two StopPlayback(immediate: true) calls fail the same way: one runs before a new clip starts, the other when stopAudioAlso is set. The PdfColors and QPageSizes aliases point at QuestPDF types that probably no longer resolve, and nothing here needs PDF output, so I drop them rather than restore a package reference.

I can't just delete the named arguments, because meaning matters. ClearSelection accepts resetRangeAnchor. This handler has just stored the anchor, so it must pass resetRangeAnchor: false, or the anchor it set would be wiped. StopPlayback's internalStop flag is meant for internal teardown, and these two stops are ordinary ones, so I call it with no arguments. Other files have the same kind of broken call, and each one needs its real parameter name checked. Tests should confirm the build succeeds, that shift-click range selection works from the stored anchor, and that starting a new clip stops the current one.